When a script holds a key or axis, the release is never seen by the game, because no frame runs after it is let go. The "look"-style scene report also leaves out the floating world tips that the game shows over objects. Held input should end cleanly within the command, and visible tips should be listed with their text and the object they sit on. That way scripted play and tests can rely on both.

The hold command sets a key or axis, runs the engine for the given seconds, and then clears the input. Nothing steps the engine after that, so the game only sees the release on whatever frame the next command happens to run. Code that polls for "key up" or for an axis returning to zero may then misbehave, or the next command can start while the game still thinks the input is held. The simplest fix is one Engine.Step() right after clearing the input, in both the axis branch and the key branch, so each hold includes a frame with the input released. Running the step inside the command is better than asking every caller to add a wait.

In the scene listing, I add a line for every active "World Tip(Clone)" in Engine.SceneObjects. Each line gives the plain tip text from its child Text, plus its parent's name and position. This assumes a tip always has a parent and a Text child, which I should confirm. Tests should check that a hold is followed by a released frame, and that an active tip appears with its text.